In MissionManager, the two helpers that show or hide the big-reward progress and claim objects take a parameter called isStatus. The name does not say what true means, so callers and readers must guess. The parameter should be named so that true clearly means the objects are shown.

StatusProgress toggles bigReward_Progress_Landscape and bigReward_Progress_Portrail. StatusClaim toggles bigReward_Claim_Landscape and bigReward_Claim_Portrail. Each passes its bool straight to SetActive. Calls such as StatusClaim(false) read poorly with the parameter named isStatus, because "status" could mean almost anything. Renaming it to isActive matches the SetActive call it feeds, so true plainly means visible. That is the smallest fix. I am deliberately not renaming the methods themselves, the Portrail fields, or turning this into an enum. Those changes would reach into other call sites or the serialized fields for no gain in clarity.

Behaviour does not change. Both objects in each pair still get the same value, and the parameter is private and positional, so no caller needs updating unless one passes it by name. That is probably not the case, but a quick search is worth doing. No new test is needed. Existing checks that the progress and claim objects appear and hide correctly should keep passing unchanged.